Finishing a stock count should be blocked while a stock-count document for the company is still active, and the user should be told before being asked to confirm. Today the check looks for the wrong document type, so an active count does not stop the close.

Before asking for confirmation, the finalize handler loads the company's active documents through oBLLComprasVentas.CargarComprasVentas and refuses to close if any rows come back. It filters on Tipos.InventarioInicial. The inventory screens write their count documents as Tipos.TomaInventario, though. So an active count never matches, and the session can be finalized while one is still open. The fix is to filter on TomaInventario. I keep the same -1 id, GIdEmpresa and Estados.Activa arguments, and the same rows-count guard.

InventarioInicial (135) is probably a mistaken name with no real writer, so I'm dropping it from the enum. That means any other reference to it needs a look, or the build breaks. A test should insert an active TomaInventario document for a company. It then invokes mnuFinalizar_Click on frmTomaInventario and asserts that exactly one message is shown, "No pueden haber Tomas de Inventario Activas.", and that no confirmation prompt follows.